When a visual script has an OnGameObjectMessage event, the generated Lua names the behavior function after the value in the event's second hole instead of OnGameObjectMessage. The handler then probably never runs for that event. It should be emitted under its event name, as other non-message events are.

Today the Lua generator reads HoleValues[0] as the event type. For both OnMessage and OnGameObjectMessage it takes HoleValues[1] as a string and uses it as the function name when it is non-empty. Only OnMessage really means "a handler named after the message". For OnGameObjectMessage, the text in that hole probably describes something else. Using it as the name produces something like Behavior:Foo, which can't be told apart from an OnMessage handler. Whatever dispatches game-object messages likely never finds it.

The smallest fix is to narrow the condition to OnMessage alone. OnGameObjectMessage then falls through to eventType.ToString(), like every other event type. OnMessage keeps its behavior, including the fallback to "OnMessage" when the name is null or empty. The runtime side and the editor UI for that hole still need a look to confirm what the hole holds. A test should give an OnGameObjectMessage node a string in hole 1 and expect "function Behavior:OnGameObjectMessage( data )". A second case should check that an OnMessage node with a name still emits that name.